Mud specification values written with a "min." or "max." prefix come through unparsed, because the prefix is not fully stripped before the number is read. Mud weight also depends on the machine's regional settings, so "10.5" can misread on comma-decimal systems. Both should parse reliably.

The range/limit parser trims a leading character and then checks for "min." or "max.". When it finds one, it only drops the first two characters. That leaves "n." or "x." at the front. The TakeWhile that collects digits, '.' and '-' then stops at once on a letter. The numeric string is empty, so the value is lost. Both prefixes are four characters, so slicing from index 4 and trimming removes the whole prefix and any following space. That gives "10" for "min. 10" and "5" for "max.5". The negative-value and range-separator logic that follows stays as it is.

Separately, the mud weight setter calls decimal.TryParse with no culture. Under a culture such as de-DE, the '.' in "10.5" is not a decimal separator. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture, which match the '.'-only digits collected just before. The file probably needs System.Globalization imported, so I need to check its usings. Tests should cover "min. 10" and "max.12.5" yielding numbers, and MudMwPpg parsing "10.5 ppg" as 10.5 with the current culture set to de-DE.